The projectile class is hard to read because its local variables carry generic names. In the fixed-step velocity tracking the measured velocity is called "vector". In the hit handling the collider and pawn are "component" and "component2", and the three lightning debuffs are "buff", "buff2" and "buff3". The trigger handler also copies its parameter into a redundant local before using it. I want these names to say what each value is, so the damage and debuff logic can be reviewed and changed safely. Behaviour must not change at all.

In the fixed update, the code takes the change in position since the last step and divides it by TimeScaleTree.GeneralFixedDeltaTime. It stores that result in a local named "vector", then uses it to get the acceleration as the difference from the previous _velocity, and finally assigns it to _velocity. The name "vector" hides that this value is the velocity just measured. Naming it "velocity" next to the field _velocity reads cleanly: the underscore separates the previous value from the new one, so the acceleration formula becomes self-explanatory.

In OnTriggerEnter2D, the parameter "other" is copied into a local called "collider" and then used only to read the layer and to pass into HandleHit. I can use "other" directly. A local named "collider" may also shadow the inherited Component.collider property in Unity, which is another reason to drop it. In HandleHit's pawn branch, "component" is the a3Collider fetched from the hit object and "component2" is the garterexPawn on its Root. I rename them pawnCollider and pawn. That makes the damage call read naturally: the damage amount, the hurt type, the direction from the pawn to the projectile, and the centre of the pawn's body renderer. The three buffs become shock, ignoreInput and fixSpeed after the types they come from. fixSpeed's FixSpeed of 0 and FixWeapon set to true stay as they are.

I am not restructuring the code, for example by pulling the lightning debuffs into a helper or caching the delta time. Those would be separate decisions. The only goal here is names that match what the code does, with the call order and arguments left exactly the same. The order of the GetBuff calls and the 0.5f durations must stay identical. None of the new names may collide with fields of the class or its base. I should check garterexProp for members called pawn, shock, velocity and the like. The existing comment about acceleration spiking after a position jump still holds and stays.

Because everything happens inside these methods, nothing else in the project needs to change. A regression check should confirm that a projectile hitting a pawn with LightningBuff on still applies damage and all three debuffs, and that the measured velocity and acceleration values are the same as before for a known movement.